Several bank-instruction mappings from the store give wrong values in the client panels. An outright repo's net price gets overwritten with the instruction price, even when it has its own. Every pledged bond is marked as a pledged-repo pledge, including bonds that belong to an outright repo. Swap deals come out with the pay/receive direction reversed for most entrust directions. Swap instructions show rates 100 times too large, never show the counterparty rate, and get a wrong first begin date. These values need to match what the order, repo and swap panels expect.

Right now the bond instruction mapping always sets NetPrice to InsPrice. For a plain bond instruction that is correct, because its price is the net price. An outright repo, though, carries both values, and the unconditional assignment wipes out the net price it already has. My plan is to copy InsPrice into NetPrice only when NetPrice is still zero. That way a bond instruction keeps its current behaviour and an outright repo keeps its own net price. One edge case: a real net price of zero would still be replaced, which seems acceptable. The pledged-bond mapping hard-codes MortgageType to '1'. Instead I'll read the stored mortgage_type, map "2" to '2', and let everything else fall back to '1'. Rows that predate the column, or hold unexpected values, then keep their current meaning.

For swap deals the direction test is RateexchangeType = '1' when entrust_direction equals 1, and '2' for anything else. The store's swap directions probably aren't 1, so nearly every deal lands on '2'. I'll turn the test around so that only 141 maps to '2' and all other values map to '1'. I still need to confirm that 141 is the only value meaning the reverse side.

The swap instruction mapping copies ins_price as-is, but the store keeps rates in percent while the swap instruction holds fractions, and BankInsEntity multiplies them by 100 (or 10000 in bp) for display. So both OwnerRate and the newly mapped RivalRate (from rival_rate) need dividing by 100. It also sets IrsFirstBeginDate from ins_begin_date, which is the wrong field, so I'll drop that assignment. The query behind fix_bank_ins probably has to select rival_rate, and fix_bank_ins_pledges has to select mortgage_type. Tests should cover an outright repo keeping its net price, mortgage_type "2" versus missing, entrust_direction 141 versus other values, and a 3.5 percent rate turning into 0.035.